In the Language class, the field that holds the active language is named `_character`, which says nothing about what it stores. Anyone reading the setter or the text lookup has to work out its purpose. It should be given a name that states it holds the currently selected language, and behaviour must not change.

The class keeps a private string, `_character`, initialised to `cn`. The setter only assigns a value when it is `cn`, `en` or `jp`, and otherwise returns early. The lookup compares the field against `Language.en`, `Language.cn` and `Language.jp` to choose the `bean.en`, `bean.cn` or `bean.jp` text. The name `_character` probably comes from confusing "character set" with language, and it misleads readers. I'll rename it to `_currentLanguage`. That makes its role as the selected language obvious without adding any new accessor or type.

This is a private field, so the rename stays inside the class: the declaration, the assignment in the setter, and the three comparisons in the lookup. I still need to check that nothing else touches it, for example through reflection or a partial class. Behaviour must stay exactly as it is, including the default of `cn` and the rejection of unknown values. A test should set each of the three languages, confirm the lookup returns the matching bean text, and confirm an invalid value leaves the previous language in place.